In the LV/Angebot print options tab, picking "Langtext only for additional positions" (Nur Zusatzpositionen) has no effect. The setting is stored as a full long text, and it is read back that way too. The choice should be saved and restored as "only additional positions" so that printouts honour it.

Right now the save path sets _dp.PrintModeLangtext with a ternary on radioButtonLangtextNurZusatzpositionen.Checked, but both branches give PrintContentLangtext.FullLangtext, so the radio button changes nothing. The load path has the same fault from the other side. It has a case for FullLangtext that checks checkBoxLangtext and selects the "nur Zusatzpositionen" radio button. That case should belong to the only-additional-positions mode. The enum already has a value for that mode. I'm using the existing OnlyZPos value of PrintContentLangtext in both the load switch and the true branch of the save ternary.

Changing the existing switch label from FullLangtext to OnlyZPos means FullLangtext no longer has this case. I need to check that another case or the default still handles FullLangtext and selects the full-text radio button. The print logic that reads PrintModeLangtext also has to handle OnlyZPos, which probably means filtering long texts down to Zusatzpositionen. A test should round-trip all three modes through save and load and confirm that the radio states and the enum value match.